The address form GLADRESSEN, like several other forms and modules in the GL project, still sits in the namespace PRIVELIA, while the rest of the project lives under GL. Its partial class parts therefore do not merge into one class. All of these types should belong to GL, so the form builds and behaves as a single class again.

Today this part of GLADRESSEN is declared as Partial Public Class inside Global.PRIVELIA. It declares its own module-level state: NurAnzeigen, cnnPGMDBIBS, m_PrgEinst, the tables dtHIADAP, dtLKZ, dtANREDE, dtGruppen and dtGruppenInhalt, the view dvHIADRES, and three WithEvents controls (tsmiAnzeigeNur1ADAP, uchkSDS_ADRESSE, tsmiAnzeigeADAPnichtAutomatisch). Any other part of the class that sits under GL, probably the designer file, is then a separate class with the same name. I would rather move the code into Global.GL than pull PRIVELIA in through Imports, because the sibling forms GLSUBVERW, FIBANKEN and GLARCHIVIEREN move to GL in the same way.

Once the parts merge, these fields would probably clash with declarations in the other part, so I drop them here. I still need to check that every one of them exists exactly once in the merged class, with the same type. The WithEvents controls matter most: Handles clauses need WithEvents fields, though utePLZ_STR and uteORT, named in the Handles clause here, are not among the three dropped. Any caller that still names PRIVELIA.GLADRESSEN has to change as well. A test should confirm that the project compiles, that the form opens, and that the F2 field handlers still fire.